In the orders form, clicking a unit in the list of free units does nothing. Clicking a unit in the list of units on an order opens that unit's open order in the edit fields. A free unit may still have a finished order, and clicking it should load that finished order into the same fields, with its times, recipients and related messages. This matters because operators need to look back at what a free unit last did without searching for it. Both lists should behave the same way, and one list must not break when the other is clicked.

Today there are two click handlers. `lvwEinheitenAuftrag_Click` is wired to `lvwEinheitenAuftrag.Click`. It runs only when exactly one item is selected and `btnOkay` has its normal `Control` colour, which I take to mean no edit is pending. It looks up the open order with `GetAuftrOffen` and then fills the form. `lvwEinheitenFrei_Click` has almost the same body. It looks up the finished order with `GetAuftrErledigt` and checks `>= 1` instead of `= 1`. But it has no `Handles` clause, so nothing ever calls it, and that is why clicking the free list is dead. Other forms in the project have the same kind of unwired handler, so this is probably a pattern and not a one-off.

The Frei body fills the order text, the sender, the four time fields and the transport route. It adds any missing unit codes to `clbAuftragEmpf` and checks them. It then collects the matching entries from `EDAkt.Meldungen`, disables the two info buttons and calls `UpdateListView`. The opening of the Auftrag handler matches this. Before I merge the two, I still need to confirm the rest of its body is the same. If it is, keeping two copies only invites drift.

The smallest fix would be to add `Handles lvwEinheitenFrei.Click` to the existing Frei method. I prefer one method that handles both `lvwEinheitenAuftrag.Click` and `lvwEinheitenFrei.Click`. It reads the selection count through `CType(sender, ListView)` and picks the lookup by checking `sender Is lvwEinheitenFrei`. Everything after the lookup is then shared, and a later fix to the fill logic reaches both lists.

There are some edge cases to handle. The lookup must only touch the list that was actually clicked. When the free list is clicked, `lvwEinheitenAuftrag.SelectedItems` may be empty, and reading `Item(0)` on it would throw. VB's `If(cond, a, b)` operator evaluates only the chosen branch, so that is fine, but I must not switch to `IIf`. The merged count check uses `>= 1` for both lists. With a multi-select on the order list, this now loads the first selected item instead of ignoring the click. That is acceptable, but the behaviour changes, so I will note it. A `Tag` that is `Nothing` would throw on `ToString`. The existing `Try` swallows that, and I am leaving it as it is. The `btnOkay` colour guard still stops a click from overwriting unsaved edits, and that applies to both lists.

Outside this method, I need to check that the form designer or load code does not already attach `lvwEinheitenFrei.Click` with `AddHandler`. If it did, my `Handles` clause would make the handler run twice per click. The old `lvwEinheitenFrei_Click` name goes away, so any direct call to it elsewhere has to be updated. I also need to confirm `GetAuftrErledigt` returns an empty string when a free unit has no finished order, because the `AuftrID <> ""` check depends on that.

A test should pin down four things:
- Clicking a free unit with a finished order loads that order's text, times and checked recipients.
- Clicking a unit on the order list still loads its open order.
- With `btnOkay` not in the `Control` colour, neither click changes the fields.
- Clicking the free list while the order list has no selection raises nothing and leaves the fields filled from the free unit.